The operators on AmountOfMoney name their parameters net1, net2 and net. This suggests a net amount, but the type is a general amount of money. The names appear in IntelliSense, and anyone calling the operator methods by name sees them too. They should describe what the operands are, so that readers are not misled into thinking the operators are meant only for net values.

The +, - and both * operators on AmountOfMoney hand their operands to Plus, Minus and Multiply with Create as the factory. The arithmetic is fine. The only problem is the parameter names net1, net2 and net. They look carried over from a net-amount type, and on a sealed record called AmountOfMoney they tell the reader something false. I'll rename them to amount1, amount2 and amount. I'll keep factor as it is, because it is already accurate. The bodies stay the same apart from using the new names, so Create is still the factory and the result is still an AmountOfMoney. The two * overloads still both call Multiply(amount, factor, Create), so the commutativity promised in the summary comment holds.

Operator parameter names are not part of how C# callers use operators, so call sites using x + y do not change. Code that calls op_Addition reflectively with named arguments would break, but that is probably rare and worth a quick search. I'm doing similar naming cleanups in the JSON converters at the same time: month becomes day where a Day is parsed, and english becomes invariant for InvariantCulture. No behavior changes, so the existing arithmetic tests should pass unchanged.